The console host that drives the device driver has no way to enter or exit a scope by hand. Its loop accepts observe, stop, set, copy, refresh, getod, method, ack, abort and quit, but not a scope change. That means the actions tied to a parameter or a menu (identified by attribute name or by numeric TLO id) cannot be run from the console, offline or online, and nobody can see whether they succeed or fail. The host should accept enter and exit commands for this. It should print the status each one reports, and the startup help should list the new commands.

The host's loop splits each input line into words in w and switches on w[0]. It already has helpers, Attribute and Dataset, that turn the second and third words into an eAttributeIdx and an eOnOfflineIdx. The driver's AttributeComputation offers EnterScope and ExitScope in two overloads: one takes an attribute and one takes a short TLO id, as the test calling EnterScope(1742, ...) shows. Both also take the dataset, a flag and a tChangeScopeCallback that is answered with an eChangeScopeStatus. Until now the actions computation behind these calls threw NotImplementedException. Now that it runs the listed methods in order and answers SUCCEED or FAILED, the host can use them.

I'll put "enter" and "exit" on a shared case. If w[1] parses as a short, I'll call the TLO-id overload. Otherwise I'll resolve it through Attribute. Menus have no value attribute, so the numeric form is the only way to reach them. I build the label from the first two words and hand over a lambda that prints the label and the status when the answer comes. The answer can arrive on another thread, after the next prompt, so the label is what ties it back to the command. The host is interactive, so I'll pass true for the flag; I take it to be the GUI-lock permission that the actions code forwards to AttributeExecuteMethod. Unlike the tests, I won't block on the answer here. The startup help string needs the new syntax too.

I won't check the word count, just as the existing cases don't. A line that is too short will probably fail the same way theirs do, and that is worth a look. The other changes carry the tests: ExitScope on OPERATING_MODE spreads the pressure unit, EnterScope on TLO 1742 fails online, and an attribute with no actions succeeds. The host command itself is checked by hand.